Clicking the sticker zone button in the hub does nothing useful: it only fires a click event, and the example hub scene logs a debug message when that event fires. It should open the sticker zone scene, the same way the slate and the lab cards load their scenes. The hub tests should confirm that each of these clicks actually loads the right scene.

Today HubManager only initialises the digicode manager, the quiz list and the sandbox list. The wiring for the "started" button and the sticker zone lives in the example scene builder. There the started button's onClick calls navigator.ChangeScreen with ScreenType.StartedSandboxes and ConstructStartedSandboxList, and StickerZoneButton.Click is hooked to a Debug.Log. The real hub therefore has no owner for either action. I'll move both into HubManager. It gets an injected ISceneContextLoader and serialized references to the NavigationManager, the started button and the StickerZoneButton. In Start it adds the started-screen listener and makes Click call LoadSceneAsync for "ScStickerZone". Going through the scene context loader rather than calling scene loading directly probably keeps the sticker zone inside the Zenject context hierarchy, like the other scenes the hub opens.

The example builder has to drop its two hand-wired handlers and set the three new fields on HubManager. Its header comment should say that "slate", a lab card and "stickers" load their scenes. In the tests, the sticker test no longer counts clicks. It asserts that the log contains "Scene: load ScStickerZone". The lab-flow test gains matching load assertions for Gym_Slate_Sandbox and Gym_SushiArray_Sandbox, so the test now checks that scenes actually load, not only that launches are reported.